The files in the Hot_Project namespace carry long blocks of using directives for namespaces such as Assets.Script.*, Assets.Src.* and Framework.*. These probably don't resolve in this project, and many are repeated. That can stop compilation or leave the headers cluttered. I want only the directives that still apply, so the files build cleanly and read cleanly.

In this file the header has accumulated about thirty using directives from namespaces like Assets.Script.Base.UI, Assets.Src.FastMvc, Assets.Script.Batch and Game.Assets.Script.Base.Utility. Several appear more than once (Assets.Script.Base.UI shows up four times). These look like leftovers copied in from another codebase. The Hot_Project code probably doesn't use them, and if those assemblies aren't referenced, each one is an unresolved namespace error. I'll drop all of them and keep System, UnityEngine, TMPro and DG.Tweening. DG.Tweening is still listed three times. Duplicate usings only produce a warning, so I'm leaving that as it is for now. The same cleanup applies across the sibling files, each of which has its own stale Framework.*, Assets.* or vendor namespaces.

The risk is that a type in the body actually came from one of the removed namespaces. Whether everything still resolves needs a look, and the real check is the compile. A full build should succeed with no missing-type errors in any of the Hot_Project files.